The rip-CD worker has a misspelled private field, `aTacksForPlaylist`, which is meant to be "tracks". The same kind of typo shows up elsewhere in the codebase: `mmSytemDevices`, a constructor parameter `fileExtention`, and a handler named `analyzeworker_UpdateAlayzeProject`. The misspellings make the code harder to search and read, and new code tends to copy them. The names should be spelled correctly throughout, and behaviour must stay exactly the same. Ripping, playlist creation, device listing and analysis updates should all work as they do today.

The worker keeps a dictionary from target Uri to track title in a field named `aTacksForPlaylist`. It creates the dictionary in `init` and clears it at the start of the run. For each converted track it fills the dictionary with a cloned target Uri as the key, because the original is disposed later. At the end, if a playlist exists and the target Uri is non-null, it walks the dictionary and calls `playlist.AddItem` for each entry. The finalizer sets the field to null. The only problem is the name, which is missing the "r" in "Tracks".

I rename the field at every place it is used: the declaration, the finalizer, `init`, the `Clear` call, the indexer assignment, and the foreach. The field is private, so no other class can refer to it and the rename stays inside this file. I keep the Hungarian-style "a" prefix. Changing that would be a style decision, not a typo fix, and it would make the change bigger.

The other renames follow the same rule. `mmSytemDevices` is private, and the public `MMSystemDevices` property keeps its name, so bindings and callers are unaffected. The `fileExtention` parameter of the `BaseExtensions` constructor is positional, so callers probably do not change, but any named-argument call would break, so I should search for one. `analyzeworker_UpdateAlayzeProject` is private and is only wired up through the delegate in the same class. For any of these names, reflection, XAML or string lookups would still need a look, though none are likely for private members.

There is no behaviour to test beyond a clean build. Existing rip tests, if any, should still show that one playlist entry is written per distinct target path, with a later title replacing an earlier one for a repeated path. That pins down that the rename changes nothing about how the playlist is filled.